The parameter names in the accessibility mod are hard to follow. In `StartPromptHandler.SourceCommitted`, the parameter holding the prompt template is named `original`, which hides what it holds. Naming should say what each value is, so that later changes to the prompt-dedup logic are less error-prone. Behaviour must stay the same.

`SourceCommitted` takes the owning `startCtrl` and a string called `original`. It cancels any pending read and records the owner. It looks up the icon controller and stores the string in `_template`. Unless the same owner is still `push_active`, it clears `_lastIdentity` and `_lastTemplate`. Then it starts `ReadAfterNativeCommit` for the current generation. The string is only ever used as the template. That is what the doc comment means by keeping "the last identity and template". The name `original` suggests something else, so I rename it to `template`, which matches the field it fills.

This is a rename only. The logic stays as it is, and so does the condition that keeps the last identity and template for a still-active owner. The parameter is passed by position, so callers need no change, though probably worth a quick grep. The same naming cleanup runs in sibling files as part of this pass. Existing tests should pass unchanged: re-committing to the same active owner must not repeat the prompt, and a new owner must reset the last identity and template.